Pushing an MPS plan order down into a K3 production task order needs a K3 bill number of its own. The number helper only handles purchase requisitions (POREQ) and plan orders (PL). Every other type falls through to the plan-order table and the PL prefix. Task orders should get proper WORK numbers taken from K3's task-order sequence.

Today get_MaxBillNo_K3 picks the table and prefix with one test: type "70" maps to POrequest and POREQ, and anything else maps to ICMrpResult and PL. Passing "85" for a production task order would take the next number from the plan-order sequence and stamp it PL. That both misnames the task order and uses up a plan-order number. The number itself comes from GetICMaxNum on that table, so the table name decides which counter advances.

I'll add an "85" branch to both choices, mapping to ICMO and WORK. "70" stays as it is, and the default stays ICMrpResult/PL, so existing callers keep their behaviour. The doc comment should list type 85. A test should seed ICMO's max number and check that a task-order push-down both returns a WORK-prefixed number and writes the ICMO row under the new interior ID. The number should come from the ICMO counter, not ICMrpResult's. The exact formatting of the number still needs a look in the rest of the method.